These WinForms dialogs' Dispose(bool) methods reset their controls unconditionally, so they also run when the finalizer calls Dispose(false), after the child controls may already be gone. That can fault during finalization. Controls should only be cleared on an explicit dispose, and unhooking handlers should still happen.

Right now this form's Dispose(bool disposing) always sets chbReadWrite.Checked to false, empties tbShared.Text and clears chlbHost.Items. The comment says it is reached from the Closed handler and from normal disposal. It can also be reached from the finalizer with disposing false. By then the managed child controls may already be finalized, so touching them is not valid. The fix is to put the three control resets inside an if (disposing) block and update the comment to say they are not run from the finalizer.

I'm keeping the handler unhooking (btnBrowse.Click, btnDone.Click, and the rest) outside the guard so that behavior stays as it is. This method can also run twice, once from Closed and once from the framework, so the clearing has to tolerate a repeat call. Clearing an already empty list does.

The same pattern exists in the sibling forms, which clear lvShare, lvUsers, chlbHost, cbUserName and lookupList, so those get the same guard. A test should check that Dispose(false) does not touch the controls, and that calling Dispose(true) twice does not throw.